The subprograms PDF export counts orders, but the counter is named as if it counted bookings. That name misleads anyone reading the code: the comments, the page-break logic and the printed total ("Número total de órdenes") all refer to orders. The same kind of mismatch between variable names and what they hold appears elsewhere in the project. Names should say what they hold, so the code can be maintained without second-guessing. Behaviour and output must stay exactly the same.

In the PDF export, a ushort counter named numberOfBookings goes up once for each row written to the subprogram table. Whenever it reaches a multiple of 60, the code increments numberOfPage, writes a footer and starts a new page. At the end, the counter's value is printed as "Número total de órdenes:". Every comment around the counter talks about orders, and nothing in this export deals with bookings. The name is simply wrong for what the variable holds, which makes the page-break and total logic harder to follow.

I am renaming it to numberOfOrders in its declaration, its increment, the modulo-60 check and the final paragraph. Changing the comments to say "bookings" would move the code further from the Spanish output text, so I am not doing that. A local rename is the smallest fix and keeps the output byte-for-byte identical. I am not touching the type, even though the comment warns that a ushort wraps to 0 after 65535 orders. Widening it would change behaviour and belongs in a separate decision.

The same clean-up applies elsewhere. These include connectionsSQLiteDataPort, getSubprogramByName for a query that filters by Id and dates, the loop variable min that actually holds a subprogram code, a misnamed insert command, and an OpenFileDialog called saveSubprogramWindow. None of these renames should change behaviour. The check is that everything compiles and that an export produces the same PDF as before: a footer every 60 orders and the same total.